The error logging in SoundManager is cluttered with casts that do nothing. Every `UnityEngine.Debug.LogError` call wraps its string argument in an `(object)` cast, both for the "bgName : … is not exist !!!" and "soundName : … is not exist !!!" messages and for the exception messages in the catch blocks. That makes the code harder to read and looks odd to anyone maintaining it. The aim is plain, idiomatic logging calls that read as ordinary C#. Logged text and runtime behaviour must stay exactly as they are. The same kind of redundant-cast tidy-up is also being applied elsewhere in the codebase.

Right now each failure branch in SoundManager calls `UnityEngine.Debug.LogError((object)(...))`. The lookup misses for background music pass a concatenated string like "bgName : " + bgName + " is not exist !!!". The sound lookups pass the same shape with soundName. The two catch blocks pass `ex.Message`. In every case the argument is already a string, and `LogError` takes an `object` message, so the explicit cast adds nothing. The compiler would convert the string implicitly anyway. The casts are just noise, and the extra parentheses around the concatenation make each line harder to scan.

My plan is to drop the `(object)` cast and its surrounding parentheses at every call site and keep the message expression exactly as it is. I'm deliberately not changing the wording. "is not exist !!!" is awkward English, but someone may be searching logs for those exact strings, and this is meant to be a no-op tidy-up. I also considered adding a shared helper for the "not exist" message, since the pattern repeats many times. That would be a larger refactor than this calls for, and it would change structure I don't need to touch.

On overload resolution, I believe `LogError` also has an `(object, Object context)` overload, but with a single argument the only match is the `object` overload. Removing the cast therefore binds to the same method, so the behaviour is identical and nothing can become ambiguous. Null handling doesn't change either: a null `ex.Message` would reach the logger the same way with or without the cast. The companion cleanup in SocketMessenger follows the same idea. There, `(Delegate)` casts on arguments to `Delegate.Combine` and `Delegate.Remove` go away, and the outer cast to the specific handler type stays because it is actually needed. I'll probably also scan SoundManager's other `Debug.Log` and `LogWarning` calls for the same leftover casts, since I haven't checked them yet.

There's little to test, because nothing at runtime changes. The main check is that the project compiles with no new warnings or ambiguity errors. A light test could ask for a non-existent bgName or soundName and confirm the error log text matches exactly what is produced today. Likewise, forcing the guarded code into its catch block should still log the bare exception message.